Choosing French in the front end does not actually translate anything. The controls window still shows "BACK" and "SELECT", and the main menu stays in English. French players should see French labels such as "RETOUR", "SÉLECTIONNER" and "JOUER" once they pick the language.

The test ControlsShowTheirHints picks French, presses Space and then inspects Canvas/Window_Controls. It currently asserts the English "BACK" and "SELECT". So picking French probably leaves every string in English, likely because no French translation data exists yet. I need to supply French texts for the front end and flip these assertions to "RETOUR" and "SÉLECTIONNER". I also need a new check that the Play menu entry reads "JOUER" under French. Strings like the assistant messages are still hardcoded in English, so they should go through Localization.GetString with proper keys and be translated as well.

Adding French breaks an existing assumption. ALanguageWithoutItsFileFallsBackToEnglish uses French as the language that has no file. Once French has a file, that test has to switch to a language that still lacks one, probably Polish, so it still checks that GetString falls back to "Loading".

Other files change alongside this: key bindings in Options and an expected objective title in ArenaTests. I should check whether those are tied to the translation work before assuming why they changed. The tests should pin down exact French strings on real UI nodes rather than only checking that something changed.